The time-based PM schedule tests do not cover the "actual completion" mode, where the next PM is counted from the last one's completion rather than from fixed dates. Nothing checks that a schedule created this way is stored with the right generation type. Nothing checks that the current-schedule popup keeps the target start date editable until a work order exists, then locks it and shows the next actual date. Nothing checks that other fields can still be saved after that. A test is needed so regressions in this flow are caught.

The test class already drives the PM schedule screens through the UI. It opens the list from the ribbon's "mnuItemScheduleTime" item and creates a schedule through NewPMScheduleTimePopup. It answers the confirmation message boxes and reopens the current popup to check its state. Neighbouring tests such as ScheduleTimeMakesSchedulesOnALocationAndOnASection cover asset, location and section schedules. The chkActual option, where the next PM is counted from completion, has no test of its own. Its behaviour depends on whether a work order already exists for the PM, and that is exactly the kind of thing that breaks quietly.

I want one test that follows the whole life of such a schedule. It fills the new-schedule popup with a unique PM number, a name, a trade, an asset and a task, then checks chkActual. It also sets the frequency, frequency unit, work period and a target start date of tomorrow. It saves and answers Yes to "Do you want to save this record ?", then expects "New PM Schedule Time Saved". Next I check the stored TypePMGen directly with InnerQuery. I expect "2" for the actual mode, though I should confirm that value against how the save code maps chkActual.

I then open CurrPMScheduleTimePopup. chkActual should still be checked. With no work order yet, datTargetStartDate should be enabled and datNextDateAct hidden. Rather than go through the work-order generation screens, I insert a WorkOrders row for the PM directly. That keeps the test focused on the popup's reaction and not on generation. The columns I fill (WorkorderNo, PMNo, PMtype, TaskNo, AssetNo, SiteCode 'MAIN', WorkStatus) probably need checking against the table's required fields.

After reopening through the existing Reopened helper, the start date should be disabled and the next actual date visible. Finally I call SavesANewName to show that a locked start date does not stop the rest of the record from saving. The reads of Enabled and Visible go through OnUi, because the controls belong to the UI thread. I pair them into one array so both states are compared in a single assertion. No production code changes with this; it pins down existing behaviour.